The enemy spawning code picks prefabs and box variant ids using hard-coded numbers (21, 26, 6) that are meant to match ENEMY_TYPE values. If the enum is reordered or extended, these silently pick the wrong prefab or id. Spawning should be tied to the enum itself so it stays correct as enemy types change.

Right now the spawn routine treats any type whose integer value is from 21 to 26 as a box enemy. It instantiates Prefabs.enemyPrefabs[21] and sets the AeroEnemy _id to the type's value minus 21. The carrot bomber branch compares against the named CARROT_BOMBER_GADGET and CARROT_BOMBER_COIN values, but still loads enemyPrefabs[6]. I believe 21 and 26 correspond to BOX_PEPPER and BOX_CORN, and 6 to CARROT_BOMBER_GADGET. Nothing enforces that, though, so the literals are a maintenance trap.

I'll express the range check, the prefab index and the _id offset in terms of ENEMY_TYPE.BOX_PEPPER and BOX_CORN, and index the carrot prefab by CARROT_BOMBER_GADGET. Behaviour only stays the same if those enum values really equal 21, 26 and 6, so I need to confirm that first. The box branch still relies on the box types being contiguous in the enum and on the prefab array being ordered by enum value. I'm not adding a lookup table, which keeps the change small. A test should spawn each box type and both carrot types and check the prefab chosen, the _id from 0 upward, and the boxType.